Three faults in the main query form need fixing. On first run with no saved configuration, the ribbon stays disabled after the configuration dialog is saved, until the app is restarted. Re-running a query while the conditional-format switch is off still paints format rules. Changing to another database when no query exists keeps showing the old database's cached tables. Each should behave as the user expects: a saved configuration is usable at once, the switch is respected on every run, and a database change shows only the new database's tables. Tests should pin these down, and the Oracle fixture now has a second schema.

Today `obtenerResultado` calls `AplicarFormatoCondicional` on every run, whatever `chtFormatoCondicional` says. Turning the switch off clears `FormatRules`, but the next run paints them again. `ResetearPantalla` nulls `_schemaCache` only inside the branch where `_sqlDataSource.Queries.Count > 0`. A change of database with no query keeps the old cache, so `ObtenerSchema` on the new source probably returns the old tables. On load, when no configuration exists, the `else` branch is skipped after `frmConfig.ShowDialog()`. A configuration saved in that dialog goes unused until the next load. My fixes are small. I guard the formatting call with the switch. I clear the cache outside the `Queries.Count > 0` check, since the cache belongs to the connection, not to any query. I re-read the configuration when the dialog returns `DialogResult.OK` and continue whenever `config` is non-null, rather than duplicating the normal flow.

For the tests, I keep the existing toggle test and add a step. With the switch off, I call `obtenerResultado` and assert `FormatRules` stays empty. For the database change, I fill the cache with `ObtenerSchema` and call `ResetearPantalla` with no queries present. Then I build a fresh source for a MySQL `qb_inventario` through `CrearSqlDataSource`, set it into `_sqlDataSource` by reflection, and assert the schema holds exactly "productos". That pins both that the old tables are gone and that the new ones load.

The Oracle fixture now has a `COMPRAS` schema next to `VENTAS`, and the connection test expects both. The `VENTAS` schema test needs a stronger check than "not empty". I assert that `COMPRAS.PROVEEDORES` is absent, so filtering by the selected schema is really exercised. In the chart test I also assert a single series after changing the aggregate, to catch stale series piling up. The load-time dialog path is hard to drive from these form tests, so it probably stays untested here.